The `Iteration` type that the report engine passes to PV iteration requests is no longer at `Lanlavik.Reporting.Data.Iteration`. It now lives under `Lanlavik.Reporting.Data.ReportDescription`. The printing iteration requests still refer to the old location, so the PV engine no longer compiles against the reporting library. Bring the collaborator/action iteration request and its sibling requests in line so printing builds again, with no change in behaviour.

In this file, the collaborator iteration request builds its cycle by looking up parent iterations with `GetParentIterationInTree`. It tries three in order. First the `PlotActionIterationRequest` parent, then the `ActionPlotIterationRequest` parent, and last the `ActionIterationRequest` parent, where only an action id is available and SupportId is left null. At each step it reads `CurrentDataRecord` once the parent and its record are non-null. Each parent is held in a local typed as `Reporting.Data.Iteration`. That name no longer resolves because the class has moved into the `ReportDescription` namespace, and `GetParentIterationInTree` probably now returns the relocated type.

The fix is to retype the three locals as `Reporting.Data.ReportDescription.Iteration`. I keep the partial qualification this file already uses. A `using` directive or an alias would also work, but the sibling requests write the type out inline in either its full or its partial form, so qualifying in place keeps them consistent and does not risk clashing with other names. The lookup order, the null checks and the column reads stay exactly as they are. The same retyping is needed everywhere the old name appears: the `InitCycleWithParameters` overrides in the other requests, the locals that hold parent iterations, and probably `IterationRequestBase` itself. The check here is mainly that the project compiles. A good test would also confirm that each of the three fallback branches still fills the action id and SupportId as before.